The example scheduler host ignores the IsRun flag on a library in the "ScheduleAllConfig" section. It only checks IsRun on each job. A library that is switched off in the config centre still has its jobs run whenever those jobs are marked IsRun. Switching a whole library off should stop all of its jobs. The host's documentation should also say that both flags apply.

Today RunOnce walks `rules?.Configs` and, for each library (ScheduleItemsConfig), iterates its ScheduleList. It skips an item only when `item.IsRun` is false. The library's own IsRun is read from the config but never consulted, so turning off a library does nothing. The fix is to skip a library whose IsRun is false before looking at its items. I check this at the library level rather than folding it into each item's condition: it is clearer and avoids touching the items at all. A switched-off library then contributes no entries to the result dictionary. Its jobs are simply absent from the result, not reported with an exception. I'll also update the class summary and the RunOnce doc comment to say a job runs only when it and its library are both marked IsRun.

Tests need a way to serve the shipped config with library-level IsRun toggled. The test fixture's helper is split so that writing the config can happen without running. That allows a test that marks a job on but its library off and asserts RunOnce returns an empty dictionary. Existing RunJob tests should keep libraries on, so their behaviour is unchanged.